The aggregation code carries small bits of clutter that make it harder to read. Some locals are assigned only to be returned on the next line. One service lookup spells out a fully qualified namespace. A validation callback ends in a redundant bare return. The goal is a tidy-up that changes no behaviour, so later real changes are easier to review.

In the aggregation class, the method that lists aggregation profiles stores the result of Directory.GetFiles (pattern "*.xml", all directories) in aggregationProfileFilePathNames and returns it straight away. The workbook search does the same with workbookFilePathNames for "*.xls*". Returning the call directly reads better and keeps the surrounding try/catch, which still turns exceptions into an empty result. The static validation method fetches INotificationService through Core.AppInfrastructure.ServiceContainer. I want to shorten that to ServiceContainer. That only works if the namespace is imported here or resolves from the enclosing namespace, so I still need to check the usings. If ServiceContainer turned out to be ambiguous, I would keep the qualification. The schema validation handler ends with a bare return as its last statement, which does nothing, so it can go. The Notify calls before it stay exactly as they are.

The same cleanup goes into related spots. The view model's quick-guide notification drops its global:: prefix in favour of Resources. Another file drops an unused System.Windows.Forms.Design using. The service container drops a redundant ToArray() on GetInterfaces(), which already returns an array. I see no edge cases because none of this changes behaviour. Existing tests should still pass: profile and workbook discovery should return the same paths, and a schema-invalid profile should produce the same three notifications.